Running the UpdateDatanormPrices command from the console host doesn't work today. The command has to ask which manufacturer a price file belongs to, and the host has no way to ask that. The console needs to present the manufacturers, take the user's pick, and import the prices into that manufacturer's catalogue.

The console host registers console versions of several UI services in its Unity container, for example ITalrovelFileDialog as ConsoleFileDialog. It registers nothing for ISelectionDialog. A command that has to pick one item from a list, such as choosing the manufacturer when importing Datanorm prices, probably fails to resolve or has nothing to show. I'll add a console implementation and register it next to the file dialog. It writes the prompt text, lists the items numbered from 1 using their ToString, and reads one line from standard input. Anything that isn't a valid number in range returns null, which the caller presumably treats as a cancel. That matches how the other console services avoid any interactive UI and keeps it scriptable.

The test should open a drawing and write a small price file whose V line names Geb. It then runs UpdateDatanormPrices with the file and "1" as the answer. It checks that the numbered list appears ("1: ") and that the success message mentions Geb GmbH. Finally it opens the manufacturers' DatanormRepository and checks that ROHR now costs 123.45, which pins the decimal scaling of 12345.